Two tests in UnitTerrainTests build a team leader's ACzone aura by hand: the same four lines each time, creating the ACZoneDetector child with a SphereCollider and ACzone, putting it on layer 2, making it a trigger and setting radius 30. This copy-paste makes the tests noisy, and the two copies could drift apart if the aura's setup changes. I want that setup written once and shared, so each test just says "this leader has its aura", and neither test's behaviour changes.

Today, the zone-restore test and the later supply-depot test each inline the same block after marking the tank as team 2 and teamLeader. Each one calls SceneBuilder.Child on the leader's gameObject with SphereCollider and ACzone, sets the layer to 2 (Ignore Raycast, so it blocks no line of sight), sets isTrigger and sets the radius to 30. The file already has small static helpers such as Area and Tank that build scene pieces, so the natural fix is a matching static helper that takes the movementManager leader and builds the aura child.

I'll place it beside Area with a short comment saying what it models: a radius-30 trigger that gives same-team units zone restore. The helper only builds the collider. It leaves the team and teamLeader assignments to the callers, because those are part of each test's scenario and stay visible in the test body. It returns nothing, since neither test uses the zone object afterwards. If a later test needs a different radius I could add a parameter, but a fixed 30 matches both current uses.

Nothing outside this file needs to change. The order of setup within each test stays the same: the aura is still added right after the leader is flagged, before the member tanks are spawned. So the existing assertions should pass unchanged. The check here is simply that both tests still pass, with the member at 15 inside the radius and the outsider at 150 outside it.